Long media sessions slowly leak resources. Download requests are never released, mesh files stay open after deserialization, and textures created when downscaling images or building thumbnails are never freed. On top of that, a concurrent-download error queues the file for deletion when it shouldn't, thumbnail failures are swallowed without a trace, and loading a missing asset from a bundle crashes instead of failing cleanly. All of this needs to be fixed.

Right now the download coroutine ends by adjusting downloadCount and downloadFinish, but it never disposes lrequest. The ArgumentException catch, which the comment attributes to more than one file being downloaded at the same time, adds lPath to filesToDelete. That risks deleting the file the other download is writing, so I'll only log it and update the counters. The thumbnail catch is a bare catch. I'll catch System.Exception and log the exception type and message before queueing the file for deletion, which keeps the cleanup and stops hiding the cause. In Deserialize, the FileStream and BinaryReader are never closed, so a later write or delete of that mesh file can fail. Using declarations close both handles on every exit path, early returns included.

When the loaded asset is null, the bundle loader passes it straight to GameObject.Instantiate. I'll unload the bundle with Unload(false) and return null instead. Callers probably need a check that they handle null. On the texture side, the intermediate textures from LoadImage and ScaleToFit need Destroy on each path, including the one that throws InvalidDataException. Tests should check that a missing bundle asset returns null without an exception, and that a mesh file can be deleted right after Deserialize.